The EtherCAT slave selection editor does not build: the call that reads each found device to get its connectors refers to the object manager as `Core.SystemInstances.ObjectMgr`, and that qualified name does not resolve in this plug-in. The editor should compile and list drive connections as before, without any change in behaviour.

In the loop over the devices that `FindDevices` returns for `slaveDevice` and `this.DevType`, the code reads each device again through the object manager. It then walks its `Connectors` to find those of type `CONNECTOR_TYPE_LENZEMOTIONDRIVE_CONNECTION`. The read is written as `Core.SystemInstances.ObjectMgr.GetObjectToRead(...)`, and the `Core.` prefix does not bind to anything reachable from this namespace. That is what breaks the build. Other files in the plug-in name things in ways that need their own fixes, for example `ObjectMgr` in the motion axis editor and `Utilities.Fun` in the FAST profiles code.

The smallest fix is to drop the prefix and call `SystemInstances.ObjectMgr` directly, which probably resolves through the file's usings. The motion axis editor switches to `APEnvironment.ObjectMgr` instead, so that is the other option. I stay with `SystemInstances` here and keep the change to one token. I still need to check that `SystemInstances` really is in scope in this file.

The loop, the slot matching and the connector checks stay exactly as they are. The compiler is the test: the file must build. After that, the editor should still offer the same drive connections for a given slave as it did before.